The Calvin header-reading code mislabels what it reads. Comments call fields "fileSize", "headerPos", "locale", "Guid string" and "File creator identifier", but they do not match the actual layout of the format. That makes the parser hard to check against the specification. The recursive parameter search also allocates a list it never uses, names the parent-header count as if it counted data sets, and calls the wide-string reader through a redundant class qualifier. I want the code to describe the format correctly and lose the dead allocation, with parsing behaviour exactly as it is now.

After the magic and version checks, the file-identifier reader and the parameter lookup both read an Int32 and a UInt32 that the comments call fileSize and headerPos. In this container format those two fields are the data group count and the file offset of the first data group, so I will relabel them. In the generic data header, FindInDataHeader reads two ASCII strings and then two wide strings. The comments call these GUID, locale, data type and creator, which does not fit their encodings or their order. In order they are the data type identifier, the file identifier GUID, the creation date and time, and the locale. The file-identifier path already agrees with this: it skips one ASCII string and keeps the next one as fileIdentifier. Only the comments change here. The reads and their order stay the same.

Inside FindInDataHeader, the count read after the parameters is the number of parent headers, and the loop recurses into FindInDataHeader once for each. The List<DataHeader> built with that count as its capacity is never filled or read in this method, so it is wasted work on every recursion. I will remove it and rename the count to parentCount. Once that list is gone, the System.Collections.Generic import is probably unused. Before I drop it I still need to confirm that nothing else in the file uses a generic collection.

The two typeString reads currently go through SpecializedCalvinParameterReader.ReadWString_Static. Every other read in the file calls ReadWString_Static without a qualifier. Making these two match is only correct if the unqualified name resolves to the same method, either because this is that class or because it inherits it. I need to check that no other overload or shadowing member exists before changing them.

Nothing observable should change. A test should read the file identifier from a known sample file and get the same value as before. It should also look up a parameter that exists only in a nested parent header, to confirm the recursion still finds it, and look up a missing name to confirm the method still returns false.